SortAllItems silently drops characteristics. Any item outside files "1".."n" is lost when the list is rebuilt, such as the leading item or items filed under "ALL" or "NONE". It also misbehaves when file numbers skip values. Sorting should keep every item, with the unfiled ones first in their existing order.

Right now SortAllItems loops i from 1 to NumberOfFiles and collects each file's characteristics by OrderInFile into locColArray. Then it calls Clear and refills from those groups. Anything whose FileNumber is not one of those integers never enters locColArray, so the Clear throws it away. The comment there even says so. The bound is also a problem: NumberOfFiles is a count, so with files "1" and "4" the loop stops before 4 and those items vanish too. GetFileNumberList probably also counts "ALL"/"NONE", but I'd rather not depend on what it includes.

My fix is to bound the loop by the highest integer file number, with non-numeric entries treated as 0. After the loop, I gather every item not already in some file group and insert that group at index 0. Those items keep their current list order. The test should mix a leading item with no FileNumber, ALL, NONE, and files 1 and 4 out of order. It should then expect lead, all, none, 1a, 1b, 4a.